The serial end-of-day report printed by PrintDayReportOld does not reliably show longer payment type names such as "Card or mobile wallet" together with their bill count. Cashiers need each payment line readable in full, as "name (count)", so day totals can be checked.

The serial day report builds one line per payment type from day.ByPaymentType.Bills, printing the name followed by the bill count in parentheses. The sample data probably uses short names, so the existing test never exercises a long one. With a name like "Card or mobile wallet", the line layout probably cuts the name or pushes the "(2)" count off the line, likely because the name's width is not taken into account when it is padded against the amount column. I would rather let the line wrap or shift the amount than drop characters, since the name and count are what a cashier reads.

The test should rename the second bill in the existing fixture rather than build new data, then assert that "Card or mobile wallet (2)" appears verbatim. It should also keep the existing checks on "Done by", the invoice range and the totals, so that the longer line does not disturb the rest of the report.